The drawer check overstates the cash in a till. `POSMachine.DrawerMoneyExceed` treats a POSTransferMoney amount as money put into or taken out of the drawer. In this setup, that record is the part of a sale the customer paid by bank transfer, and that money goes to a bank book, not the drawer. So a till can be flagged as over its limit when the physical cash is fine. The check should count only the cash that actually lands in the drawer that day.

Today `DrawerMoneyExceed(till, day)` checks the till's cash for the day against the till's limit, which is 1000 in the test. Judging by the current test, it adds each POSTransferMoney amount tied to that till's documents as extra drawer money. Positive amounts add and negative ones subtract, as if they were deposits and withdrawals. That reading is wrong for how transfers are used. A transfer row hangs off a sale (`DocID`) and records the share of that sale settled by bank transfer. So the transfer amount should come off the sale's cash total, not be added to it.

I'll change the calculation so transfer amounts linked to the till's sales for that day reduce the drawer figure, rather than modelling them as separate money movements. The scoping that already exists has to stay: other tills' sales and other days must not affect the result. I also need to look at other callers or reports that probably share the old "money moved" reading.

The test gets renamed. It will attach a 3000 transfer to the day's big sale and assert the drawer falls back to 800, within the limit. The sale's total is not adjusted. It will then add a further 300 cash sale and assert the limit is exceeded. The next day must still report false.